On the device selection screen, when an update is found for one device and only that row of the grid is redrawn, the user's current row selection should survive. Losing or resetting it interrupts whatever the user is doing in the list.

The existing test marks device 10005 with an error icon, then calls DeviceUpdateWasFound for 10001 and waits for the update icon in that row's colUpdate cell. It never checks what happens to the selection. A single-row refresh that works by rebuilding rows, or by restoring the selection saved at the last full redraw, would probably overwrite a selection the user has made since then. That is the case to pin down. I still need to look at how the selection screen redraws one row, and probably make it touch only that node's cells rather than reapplying a stored selection.

For the test, I first clear the grid's selection and select row 10005 on the UI thread, so the selection differs from whatever the last full redraw set. I then trigger the update for 10001, wait for its icon, and assert on the UI thread that 10005 is still selected. Choosing a row other than the redrawn one makes sure the refresh doesn't reach beyond its own row.